The ruler overlay that lies across the design screen's diagram cards swallows every touch. Tapping a card, such as the shear diagram, no longer opens its results page. A tap that doesn't drag the ruler should reach the card underneath it. The ruler itself should also be drawn over the cards at its position, so users can both read the ruler and reach the cards.

Right now the editor builds the diagrams overlay with only its interaction controller. `layoutDiagramsOverlay` collects the non-null diagram cards inline from `_shearDiagramView` through `_bottomBendingStressDiagramView`, and it only uses them for their frames, to size the overlay. The overlay spans all the cards, so a touch anywhere on them lands on the overlay. The overlay hands the touch to the diagrams interaction controller and nothing forwards it on, which is why a tap never reaches the card.

The overlay needs to know which cards lie beneath it so it can pass a touch that did not move to the card under it, translated into that card's coordinates. I'll pull the card list out into a `diagramCards` property that filters out nulls, and use it in two places. It gives the overlay its cards when the overlay is created, and `layoutDiagramsOverlay` keeps using it for frames, so the two lists can't drift apart. One caveat: the cards are captured when the overlay is created, so any card built later would be missed. That still needs a look.

Tests should check that a tap at a card's centre, with the ruler there, opens its results page. They should also check that a drag past the end reads the end of the span and does not open anything.